The stage configuration loader hardcodes the board size as 8 in several places: the row and column counts it stores, the range check on row numbers read from the chess rows, and the formula that turns a row and column into a position in the chess data list. The project already has shared definitions for the maximum board rows and columns. The loader should take its size from those definitions so it cannot quietly drift from the rest of the game. While the parsing code is being touched, it should also be tidied a little, with no change to which pass conditions or chess pieces are loaded.

Right now the loader sets m_Row and m_Col to literal 8s. A comment above them says this is a temporary setting of 8 rows and 8 columns. When it reads a chess row, it turns the row number into a zero-based index and accepts it only if the index is at least 0 and below 8. When it places a piece, it computes nIndex as row * 8 + col and then checks that against m_ChessDataList.Count. All four 8s mean the same board size, but nothing links them to each other or to the board size used elsewhere in the game.

The project already defines the board limits as BoardMaxRowDef.BoardMaxRow and BoardMaxColDef.BoardMaxCol. I will use them, cast to int, in each place. m_Row becomes the max-row value and m_Col the max-col value. The accepted row-index range is bounded by the max-row value. The flattening uses the max-col value as the row stride, which is the correct one for a row-major index. I am not adding a new constant local to this file, because that would only be a fifth copy of the same number that could still drift.

There is a limit I have to keep in mind. Each chess row still reads exactly eight data fields, szData1 through szData8, into columns 0 through 7, and the comments still talk about rows 1 to 8. If the shared definitions are 8, behaviour stays exactly the same. If they ever change, the column parsing will not follow, because the record layout itself has eight columns. Changing that is outside this task. The nIndex < m_ChessDataList.Count guard stays, so a mismatched stride still cannot index past the list. I still need to check how m_ChessDataList is sized, probably from m_Row and m_Col in Reset or nearby, to confirm it agrees with the new stride.

The tidy-up is mechanical. In the pass-condition branch, eight temporary strings pa1 through pa8 are each filled from one szData field and then passed straight to ParsePassCondition. I will pass the converted string directly instead. The call order stays szData1 through szData8, so conditions are still appended to the list in column order, as the comment says. In the chess parsing and pass parsing, a bExist local holds the result of ContainsKey and is used only in the next if. I will put the ContainsKey call into the condition. The unknown-key paths, where chess types are skipped, are not touched.

The edge cases are all about the row range. A row number of 0 or below gives a negative index and is still ignored. A row number above the max-row value is still ignored. A non-numeric row string still goes to int.Parse, and that is unchanged. For pieces, an empty or malformed cell should behave exactly as before, since ParseChess only sees a different stride expression.

A test should load a known stage and check that m_Row and m_Col equal the shared max values. It should check that a piece at a given row and column lands in the entry at row times the max-col value plus col. It should check that a row numbered just past the max-row value adds nothing. It should also check that a stage with conditions spread over several pass columns produces the same ordered list as before. Diffing a full stage load before and after would confirm the refactor is neutral.